The data-access classes leave their PostgreSQL connection open after each insert, update and delete. Every write opens the connection through the helper and never closes it. With repeated saves, and with an exception during execution, connections pile up. The query methods that return lists also keep adding rows to an instance field. Calling a query twice on the same object hands back the earlier rows again along with the new ones, so screens show duplicates. Each write should release its connection whether it succeeds or throws, and each query call should return only its own rows.

In this supplier-certification class, the insert, the update (the one with the company filter on `@idEmpresaLogada`) and the soft delete all build an `NpgsqlCommand` on `mConexion.getConexionPostgreSQL()` and return `cmd.ExecuteNonQuery() > 0` directly. Nothing calls `closeConexionPostgreSQL` on either the success path or the failure path. Separately, `consultaGetSetGlobal` does `mGetSetGlobal.Add(c)` onto the field, and the comment there admits that a second call on the same instance returns the earlier rows too. The same two patterns recur in the client, supplier, supplier-bank and setup-database classes. The fix has to cover all of them, not just this one.

For the writes, I'll wrap the `ExecuteNonQuery` return in try/finally and close through `mConexion.closeConexionPostgreSQL()`. A finally block closes on both return and throw while leaving the existing method signatures and return semantics untouched. Where a command already sits inside a `using`, the try/finally goes inside it, because the connection helper is separate from the command's disposal. For the queries, I'll reassign the field to a new list at the top of each call rather than clearing it. A caller still holding the list from an earlier call then keeps its contents instead of watching them vanish. The constructor's initialization can stay, but its comment about rows lasting for the life of the instance becomes wrong and needs rewording, and so do the in-loop comments.

Tests should check that calling a query twice on one instance returns the same count both times, not double. They should also check that a failing write, for example one hitting a constraint violation, still leads to the connection being closed, and that the `false` result for a company-filtered update with no matching rows is unchanged.